On the plan configuration page, switching the trade type reloads the program and plan lists, but the previously picked plan and its first stage stay selected. That leaves a stale selection that no longer belongs to the shown list. Changing the list should clear that selection.

Right now UpdateSelectedTradeType is a void method. It calls FetchProgramsAsync without awaiting it, so the work runs fire-and-forget. The handler returns before the programs are loaded, and any exception from the fetch is lost. When the plan list is refetched, planList is replaced with the new items ordered by InitialBalance. selectedPlan and firstStage are left untouched, so they can still point at a plan that has disappeared from the list. I'll make the handler an async Task and await the fetch, so the event callback waits for it to finish.

I'm resetting selectedPlan and firstStage inside the success branch, next to the planList assignment. That way every path that reloads plans clears the old selection, not just the trade-type change. I'll also check how UpdateSelectedProgram flows into this. The component's markup wiring probably needs a look, since the delegate type behind the callback changes from void to a Task-returning one. A test should change the trade type after picking a plan and confirm that the plan and first stage selection are empty.